Hiding the framed host's parts and splitting them are built in the same piece, so hiding cannot be built without PartSplitter. I want hiding to build as soon as PartResetManager builds, so frames hide the host parts they stand in even before splitting is available.

Today the piece of the WallFramingManager partial class that holds the parts steps implements both HidePartsOfFrameHost, which calls PartResetManager.HideParts(FrameHost), and SplitPartsOfFrameHost, which uses PartSplitter. Its comment says it needs the whole Parts subsystem. Partial methods are only kept when some piece implements them. So while this piece is left out of the build, the hiding call is also dropped by the compiler, even though it only depends on PartResetManager.

I'm moving HidePartsOfFrameHost into its own piece, WallFramingManager.PartHiding.cs. That piece depends only on PartResetManager, and this file keeps only the splitting steps and states that it needs PartSplitter. The declarations in the main file stay the same. Only its comment changes, to say which piece implements which call. Whoever assembles the build should include the hiding piece once PartResetManager compiles. A check should show that the framing flow still hides the host's parts with the splitting piece excluded.